The helper that builds shaped test parts in GameScene is meant to be generic, yet it checks whether it is building a PlugPart and, only then, attaches a trigger mesh collider. This makes the helper harder to reuse and hides plug-specific setup inside shared code. The helper should build only what every part needs, the filter and renderer. The plug setup should own its parts' trigger colliders and still produce the same result.

Today Shaped<T> makes a circle mesh and a square mesh, creates the part, adds a MeshFilter and a MeshRenderer, and sets the filter's sharedMesh to the circle. Then it tests typeof(T) == typeof(PlugPart) and, in that case only, adds a MeshCollider on the circle, marks it as a trigger and stores it in the private _collider field through PlayerLoop.Set. Its comment says it builds filter, renderer and collider, which holds for just one type. The type check is the real problem: a generic helper branching on its type argument hides the special case. Adding a constraint or a flag parameter would keep that special case inside the shared helper, so I'd rather move the collider code into the loop that builds the ten plug parts, the only place that needs it, and correct the comment.

In the loop I don't have the local circle mesh any more, so I read it back from the part's MeshFilter.sharedMesh. Shaped sets that to the circle before it returns, so the collider still wraps the same mesh it did before. I keep isTrigger true and still assign _collider before setting ID. A test should check that every plug part has one trigger MeshCollider whose sharedMesh is the circle shown by its filter, that _collider holds that component, and that parts of other types built through Shaped have no collider.